Crossref imports currently build each record's id by copying the engine's id rule into the companion: the lower-cased DOI has disallowed characters swapped for underscores and is cut to length. The engine already rewrites ids to its rule on import, so the companion keeps a second copy of that rule, and the copy can drift from the engine's. The companion should hand over the plain lower-cased DOI as the id and leave conforming it to the engine. That keeps one place that decides what a valid id is.

Today FromJson in CrossrefRecord takes the DOI, lower-cases it, and runs it through a generated regex, OutsideId, matching anything outside a-z, 0-9, dot, underscore and hyphen, replacing each hit with "_". It then truncates to 160 characters. The doc comment spells out the engine's rule, ^[A-Za-z0-9][A-Za-z0-9._-]{0,159}$, and the code only partly follows it. It never makes sure the first character is alphanumeric, so a DOI starting with a dot or hyphen would still break the rule. Since the engine rewrites ids to its rule on import anyway, this half-copy adds nothing except a chance to disagree with the engine.

The fix is to set record["id"] to doi.ToLowerInvariant() and drop the rest. I could instead tighten the local sanitising so it fully matches the rule, but that only deepens the duplication. Dropping it removes the need for the regex entirely, so OutsideId, the System.Text.RegularExpressions using, and the partial modifier on the class all go. The doc comment changes to say the engine does the rewriting.

I keep the lower-casing. DOIs are case-insensitive, and lower-casing keeps the same work from producing two ids. If a DOI is empty, no id is set, as before. What I haven't confirmed is that the engine's import really does rewrite ids and handles ones longer than 160 characters. I'll check that path before relying on it. Tests in the companion that asserted underscored ids, such as for "10.1000/abc(1)", will need updating to expect the raw lower-cased DOI. A test should pin down that a DOI with slashes and mixed case comes through as exactly its lower-cased form. Ideally an end-to-end test also shows the engine turning that into a valid id.